The signal classes and related helpers write several one-line methods as expression bodies (`=>`). The project wants every method written in block-bodied form so that the code reads consistently and is easier to step through and extend. The behaviour must stay exactly the same.

In the Alsanor.Signals code, `RemoveListener` and the three `Dispatch` overloads on `Signal`, `Signal<T>` and `Signal<T1, T2>` are expression-bodied. The rest of the class, including `AddListener` and the protected `Dispatch(Action<TListener>)`, already uses braces. The mix is a matter of style only. It also makes these members awkward to put a breakpoint inside or to extend with a guard or a log line. I am turning each one into a block body that makes the same single call. These are void methods, so no `return` is needed. `RemoveListener` still calls `_listeners.Remove` and ignores the bool it returns. Each `Dispatch` overload still forwards through the same lambda, so ordering and argument capture stay as they are.

The same conversion applies elsewhere. In `BlockInputEngine`, the non-void `IsAnyBlockInputEngineLocked` gets an explicit `return`. Other expression-bodied members across the project probably need the same treatment and still need a sweep. No behaviour changes, so the existing signal tests should pass unchanged. At most, a test should confirm that listeners still receive the dispatched values and that a removed listener is no longer called.